The panel manager that every UI page uses to show, hide and query screens is now called `sgs_PanelManager`. The story stage page, and many other pages, still call it under the old `pelsara_PanelManager` name, so the project cannot build against the renamed manager.

Point every call on the story stage page at the new name, and do the same on the other pages that call the manager. Screen behaviour must not change: the same screens open and close, with the same options and the same guards, under the same conditions.

`PageStoryStage` talks to the panel manager in several places, all through the static `pelsara_PanelManager`. `StartClick` and the close handler both check `IsShowedPanel("StoryStageClearTicket", ...)` so that starting and closing are ignored while the ticket result panel is open. The start path calls `DeactiveAllScreens` and shows the "Dialogue" screen, or shows "TeamSetting". Two click handlers return early when "UserLevelUP" is showing. `OpenShopGemTab` and `OpenShopStaminaTab` hide "StoryStage" before opening the shop, with `m_isMoveAnotherPage` set so that `OnHide` does not restart the map animations.

The manager is being renamed to `sgs_PanelManager`, probably as part of a wider naming change. That makes every reference to the old name a compile error. Nothing is wrong with the logic. Only the name the pages bind to is out of date.

I could keep a thin `pelsara_PanelManager` that forwards to the new one, so that old call sites keep compiling. That leaves two names for the same thing, and later code could pick either. Renaming at each call site is mechanical and leaves one name. The method names, string keys and positional boolean arguments all stay exactly as they are. The risk is small as long as I only swap the type name and touch nothing else.

The spots I need to be careful with are the long positional boolean lists, for example `ShowScreen("TeamSetting", "TeamSetting", true, true, false, false, false)` in `StartClick` and the `true, false, ...` variant in `PagePvpPlayerInfo`. Those differ between call sites on purpose and must come through unchanged. I also need to keep the `== true` and `== false` comparisons in the ticket-panel guards as they are, because flipping either one would let the result panel be orphaned. The `"BuyConfirmation", "all"` call in `PageShopMoney` uses a group name that differs from the screen name, and it has to keep that. Korean comments around some calls stay where they are.

Other pages need the same rename so that the whole project builds. These include `PageStoryClearTicketReward`, `PageUnitEvolution`, `PagePvpPlayerInfo`, `PageTutorialUnitPromotion`, `PageUnitEnhanceFood`, `PageUnitEnhance` and `PageShopMoney`, plus any further callers. After the edit I should search the whole project for the old identifier, including prefabs, scenes, editor scripts and reflection strings, in case something looks the manager up by name. I still need to check that the manager's own class declaration is renamed, and whether any serialized data refers to it.

A test should first confirm that the project compiles and that the old name appears nowhere. Then it should check behaviour on the story stage:
- Start does nothing while the clear-ticket panel is showing.
- Close returns to the parent screen only when that panel is not showing.
- The level-up popup still blocks the two click handlers.
- The tutorial start path still deactivates all screens and opens Dialogue.
- Opening the gem or stamina shop hides StoryStage without reactivating the map animations.

A quick pass through unit enhance and evolution confirms the same for the other pages.